The Bonus class has misleading parameter names: its static Add and Remove methods name the argument "enemy", apparently carried over from enemy code, and the hit test uses a vague "temp" variable. These names should say what the values are, so the code reads correctly without changing behaviour.

Right now Bonus.Add and Bonus.Remove take a Bonus but call it enemy, and they just forward it to all.Add and all.Remove. HitTest builds a Vector2 from transform.position's x and y, subtracts the given position, stores the result in temp, and returns whether its magnitude is at most CONST.CHARACTER_SIZE_MULTIPLIER * 0.5f * Bonus.SIZE. Nothing is wrong with the logic. The naming is the problem: "enemy" suggests the wrong type to anyone reading the bonus registry, and "temp" hides that the value is the offset between the bonus centre and the tested point.

I'll rename the parameter to bonus and the local to offset. I'll leave the distance formula, the inclusive comparison and the method signatures as they are. Parameter names aren't part of how callers bind to the method unless they use named arguments, so I'll search for any "enemy:" call sites. I'm also giving the counter in UV2Offset a clear name at the same time. No behaviour changes, so the existing hit-test and registry behaviour should simply still hold.